In the presenter that drives the sensor monitoring UI, the helpers that marshal work onto the UI thread are named as if they "save" something: InvokeSave and the two SetFontSave overloads. They have nothing to do with saving. They make a call safe across threads. The misleading names are confusing, especially in a codebase where "saved sensors" is a real concept, and they invite misuse. Please rename these helpers so their names say they are thread-safe UI invocations, with no change in behaviour. They are private, so no outside callers need updating.

The presenter reads parameter blocks from the serial port on a background worker and then has to update controls owned by the UI thread. It does this through three private helpers. InvokeSave takes an Action and, if View.InvokeRequired is true, posts it with View.BeginInvoke. The two SetFontSave overloads, one for a Control and one for a DataGridViewCell, follow the same pattern. They check View.InvokeRequired and set control.Font or cell.Style.Font directly when already on the UI thread. The names end in "Save", but nothing here persists anything. The suffix was clearly meant to be "Safe".

This matters more than an ordinary typo. The same code is full of "saved" things: ROMkodyZapisane, SensorsSavedMonitAllowed, SavedSensors_TempValue, FillSavedSensorsCodes, FillTemperatureSavedSensors, recolorTabZapisane. A call like InvokeSave(FillTemperatureSavedSensors) reads as if it writes saved-sensor data somewhere. Someone scanning the read loop could easily think a parameter write happens there. That makes the serial read paths harder to follow.

I'll do a plain rename: InvokeSave becomes InvokeSafe, and both SetFontSave overloads become SetFontSafe. I'm keeping the method bodies, the InvokeRequired check and the BeginInvoke-versus-direct split as they are. I considered two larger changes. One was folding SetFontSafe into InvokeSafe with a lambda. The other was switching to synchronous Invoke. Both would change timing in loops that call Thread.Sleep between reads, and in StopBW_Monit, which cancels the worker and closes the port right after queuing UI work. That is a behavioural change I don't want bundled into a naming fix. I'm also leaving the Polish identifiers and status strings alone. Renaming the whole file is a separate effort.

I have to update every call site, not just the definitions. That covers the parameter-reading branches for indices 2, 3, 4, 9, 10, 11, 12 and 13. It covers the saved-sensor monitoring switch, including the lambda ColorRelayExceeding(1), and the searched-sensor monitoring switch for temperature, humidity and pressure. In StopBW_Monit it covers the recolorTabZapisane call, the butOnline font reset, and the per-row font resets in TabCzujnikiWPamieci for the temperature and humidity columns. Overload resolution for SetFontSafe stays as before, because the Control and DataGridViewCell parameter types don't change. Since all three helpers are private, the compiler will flag any call site I miss. I should still search the project for "InvokeSave" and "SetFontSave" in case any partial class or designer-adjacent file refers to them. Reflection or string-based use is unlikely for private presenter methods, but it's worth a quick look.

I see no edge cases in behaviour, because the logic is untouched. The one thing to watch is that the rename doesn't catch unrelated identifiers containing "Save" that really do mean saving. A blind text replace could hit those, so I'll rename symbol by symbol instead.

No new test is strictly needed for a rename. A clean build is the main check. If the presenter has tests around the serial read loop, they should still show that, once a block is read, the matching Fill method runs on the UI thread. They should also show that, after StopBW_Monit, butOnline and the two sensor-table columns have their fonts reset to the repository defaults. Those results should be the same before and after the rename.